The shared utility namespaces (common and GUI) and the report classes namespace are moving from the ALVORIA names to PTM names. This entity control still imports the old namespaces and some unused ones, so it no longer builds against the renamed libraries. It needs to compile again.

This control file imports AlteRix.ALVORIAUtils.ALVORIAUtilsGUI and ZalmeRel.ALVORIAReports.ReportClasses. It also aliases ALVORIAUtilsCommon to AlteRix.ALVORIAUtils.ALVORIAUtilsCommon. Those namespaces are being renamed to AlteRix.PTMUtils.PTMUtilsGUI, AlteRix.PTMUtils.PTMUtilsCommon and ZalmeRel.PTMReports.ReportClasses, and the report classes already declare the new namespace. So these usings have to follow the rename. The DB utils namespace (ALVORIAUtilsDB) and ZalmeRel.ALVORIAReports.ReportForms keep their names and stay as they are.

I keep the alias name ALVORIAUtilsCommon and only point it at PTMUtilsCommon. That way any qualified uses in the body still resolve without touching them. I also drop the AlteRix.ALVORIATableDefinition and ZalmeRel.ALVORIABusiness usings, as the sibling controls do. This only works if nothing in this file still relies on them, and a build will confirm it.

If the body names ALVORIAReportBase, it has to become PTMReportBase, as in the other controls. I still need to check that. Some report classes keep their ALVORIA names, so those references must not be renamed. There is no behaviour change to test; a clean build is the check.